The method in DmlStatementSequence that builds the select for a destination, including the optional key join, is hard to read. Its locals are called list3, text and text2, so a reader has to trace each one to learn that they hold the collected SQL nodes, the source the join reads from, and the combined join predicate. Related code elsewhere in the project has the same problem with names like text2 and obj_sdl. The locals should be renamed after what they hold, with no change in behaviour, so the join logic can be reviewed and changed safely later.

The method fills one list with the nodes from BuildDestinationNodes. When withKeyJoin is set, it throws if the table has no key columns. Then it picks where the join reads from. With no filter conditions, the alias is the bracketed table name and the source is the table's NombreCompleto. Otherwise both come from a fixed message, and a composite sub-select over the key columns, table and filter conditions is appended to the node list under that source name. It then joins one predicate per key column into a single condition, wraps the source and condition in an ExpressionAssignment, and adds it to the builder. The method returns a SqlNode built from the list and the builder. The logic is fine. The problem is that list3, text and text2 say nothing, and text and text2 sit next to tableAlias, which does have a real name.

I will rename list3 to nodes, text to joinSource and text2 to joinCondition. These names match how each value is used: joinSource is both the name of the appended sub-select node and the second argument to the assignment, and joinCondition is the string.Join result. I thought about extracting the filtered sub-select branch into a helper, but that would change structure when what is needed is clarity. Renaming alone keeps the review small and the behaviour plainly the same. I will leave the message lookups, the exception and the order of nodes exactly as they are.

The same naming cleanup belongs in a few related places. In the file-pattern lookup, text2 becomes mask, used for GetFiles and for the FileNotFoundException. In the line-joining helper, value, text and text2 become previous, line and trimmed. In FindSdlAttribute and ResolveSdlType, obj_sdl becomes attribute. Each of these is a local-only rename. Nothing public changes, so no callers are affected. I only need to make sure no other local in the same scope already uses one of the new names. Since these are locals, the compiler will report any clash or missed rename.

Nothing new needs testing, but existing coverage should show that nothing changed. A test should build the statement with a key join both with and without filter conditions. The filtered case must still add the sub-select node before the builder and use the message-based alias. The unfiltered case must still join straight on the table. A table with no key columns must still raise QueryException.